The report view models no longer agree with the enum members they compare against. Code in this file and its sibling report builders checks standards, performance levels and SIL levels by names such as Standard.ISO, PerformanceLevel.Default and SILCL.Default. The shared enums use different names, so these checks are out of step. Bring every report check into line with those names so ISO and IEC projects, and unset PL and SILCL values, print correctly again.

In this file the report decides between ISO and IEC tables by comparing ProjectStandard with Standard.ISO. For an unset level it compares sf.Performancelevel with PerformanceLevel.Default and sf.SILCL with SILCL.Default, and prints Localization.default_string in place of the enum name. The sibling report builders do the same thing, but each spells the members its own way: Standard.EN_ISO_13849, ISO_13849, ISO_13849_1 and IECIEEE, and for "no value" PerformanceLevel.Null, NONE and None and SILCL.Null and Invalid. The shared enums in Utilities have probably settled on ISO13849_1 and IEC62061 for the standard, and on an underscore member `_` for "not set" in PerformanceLevel, SILCL and Category. So the fix is to rename the references, not to add aliases. Aliases would keep several spellings alive for one meaning.

In this file that means four edits. The two ISO checks become Standard.ISO13849_1, and the two default-level checks become `_`. Other files need the same renames. The IEC branch becomes Standard.IEC62061. Category.B and NA become CategoryB and `_`. Step4ViewModel gets a using alias for Category so it doesn't clash with another Category. The category-to-text mapping still depends on the numeric enum values, so I should check that those did not shift. A test should build reports for an ISO and an IEC project, with PL and SILCL left unset. It should confirm the right tables come out and that the default string is printed, not "_".